The analysis tests seed warehouse movements by formatting their values straight into an SQL string for t_warehousing. The same tidy-up is happening across the test suite (the purchase tests' read-back queries are moving the same way). The helper that records an invoice or purchase movement should pass its date, customer, item, quantity, price and sum as bound values rather than splicing them into the statement. Each seeded row must stay the same as before, so the existing assertions keep holding.

Today Movement in AnalysisTests builds one INSERT with string.Format and hands it to zMARIADB.cmd. The positional placeholders carry several values: the date, which is reused for two columns; the mode; customer and item codes; the ciphered signed quantity; the raw price; the ciphered sum; and a sheet mode chosen from the mode. The sheet key is written inline as the date followed by "-1". Every value is quoted by hand. Placeholder {1} appears three times, so it is easy to misalign an index when editing. My plan is to build a MySqlCommand on zMARIADB.database_conn with named parameters, which also needs the MySql.Data.MySqlClient using. PurchaseTests' Scalar helper is moving to this same connection-plus-parameters style, so the two stay consistent. I am not adding a parameter overload to zMARIADB.cmd, because that shared library code is outside this test.

The column order has to stay exactly as it is, since the statement relies on positional VALUES. The @date parameter fills both date slots, and @sheet is built as date + "-1". Price used to become text through formatting, so I pass price.ToString() and the column keeps receiving the same string rather than an int. The zX_TO_X.chipher results still go in as they are. The sign rule stays the same: mode "1" gives a negative quantity and the "invoice" sheet mode, and any other mode gives a positive quantity and "order_purchase". The existing analysis assertions are the check. If each seeded row is unchanged, the totals they read back should match exactly as before.